When a bullet hits the player, the player is sometimes knocked back twice as far as it should be. A bullet that is neither a player bullet nor a player-2 bullet gets the 150 push applied twice. Every hit should push the player exactly once.

In the Bullet collision handler, flag5 fires whenever the bullet is not a playerBullet and the thing hit is the player. The existing comment already says the checks are not exclusive. A bullet with neither flag set matches flag5 and then matches the later player check as well, so the 150 push is applied twice. The branch seems meant for player 2's bullets hitting the player, so I am narrowing the condition to this.player2Bullet. The catch-all negation is what caused the overlap. Bullets with no flag are left to the later player check alone.

Adding a guard on the later check would also work, but that would leave flag5 matching bullets it was never meant for. The unparenting of the blood effect under flag5 stays as it is. A test should fire a flagless bullet and a player-2 bullet at the player and check that each one pushes exactly once. I still need to look at how the later check treats player2Bullet, so that bullet type is not pushed twice as well.